Callers that link an account without a portal name are forced to pass an explicit null as the final argument to DatosAplicacion.AgregarCuenta. This is awkward for the app's own call sites and for the new test project that drives the account-file rules. Leaving out the portal name should simply mean "no portal".

AgregarCuenta takes Institucion, Usuario, Password, the MobilRegistroResponse, the Recordar flag and NombrePortal. It returns false early when Registro, Institucion, Usuario or Password is null. NombrePortal is not part of that null check, so a missing portal name is already tolerated. Even so, every caller has to supply it. I'll give NombrePortal a default of null. That matches what callers already pass when they have no portal, so behaviour for existing callers does not change. I prefer this to adding an overload, which would duplicate the early checks. It also follows the same pattern I'm applying to ObtenParametrosCrearCuenta and ObtenParametrosFlujo, which gain defaults for their trailing arguments.

In the account-deletion path I'll also declare the BorrarCuenta result with var instead of the explicit Resultado type. That is a readability change only: the code still branches on resultado.SinError, and local data is still removed only after the server confirms. A test should pin down that calling AgregarCuenta without a portal name behaves exactly like passing null. It should also check that the early-return false cases for null required arguments are unchanged.